In the store panel, only the main purchase-pack buttons respond to clicks. The close button, the promotions button on the side panel, the promotion panel's close button and each promotion pack's buy button do nothing. Players cannot open promotions, buy a promotion pack or leave the store. All of these should work.

When the IAPManagerInstance prefab is set up today, the hook only walks store.buttons and attaches each PurchasePackPanel's PurchaseClick to its Button's onClick. Nothing else on the prefab is connected. The store's CloseButton, the PromotionsButton in sidePromotionPanel, the CloseButton in promotionPanel, and the BuyButton on starterPackPanel, veteranPackPanel and admiralPackPanel are all dead. The store already has handlers for them: HideButtonClick, ShowPromotionPanel, HidePromotionPanel and PromotionPack.PurchaseClick. I connect each with the existing Listen helper, naming the child to look up, the same way the other prefab hooks do.

The three promotion packs also need parenting under promotionPanel, with worldPositionStays false. Otherwise they won't appear inside the promotions panel, and a click path like promotionPanel/starterPackPanel/BuyButton won't resolve. I should check where they sit in the prefab today. A test should open promotions, buy the starter pack through the unpaid path and confirm the player is unchanged. It should also confirm an already-owned veteran pack is refused with the "only once" message, and that both close buttons hide their panels.